The static helpers on Vector2D take every argument by `ref`, including inputs they only read and results they only write. So the particle emit and physics code copies read-only values such as gravity, wind, blend and bezier points into locals, and pre-initialises result variables with `default`, just to satisfy the compiler. Nothing in the calls shows which vectors are read and which are written. The vector helpers should take read-only inputs as `in` and results as `out`, and every particle implementation should call them that way, with no change in behaviour.

Right now every Vector2D call in this particle code passes all its vectors by `ref`. That covers the emit-position interpolation (Subtract, Multiply and Add between PrevPosition and Position), normalising the emit direction and the radial axis, scaling gravity and wind, the magnetic and air-resistance accumulation, Mix toward BlendPosition, the cubic bezier offset, and the turbulence displacement remap. `ref` tells a reader, and the compiler, that any argument might be both read and written, which is not true of any of these helpers. It also explains the odd setup: `delta2 = default` and `t1 = default` exist only so the variable is definitely assigned before being passed by `ref`.

The signatures on Vector2D need to become `in` for operands and `out` for results. Each call site has to follow, because C# requires an argument passed to an `out` parameter to be marked `out`. I prefer `in`/`out` over switching to value-returning operators, which the arithmetic elsewhere in this method might suggest. It keeps every call site a mechanical one-token swap, keeps passing by reference for the struct, and keeps writing straight into particle fields through the pointer, such as `out (*particle).EmitPosition` and `out (*particle).RenderPosition`. A return-value style would mean reshaping each expression and risking subtle reordering.

The edge case I care most about is aliasing. Several calls use the same storage as input and output: Normalize(in position, out position), Add(in directionAccel, in t3, out directionAccel), Mix and Add on RenderPosition, and the Multiply and Subtract pair on displacement. With `ref` this already worked as long as each helper wrote components in an order that never reread a clobbered value. That assumption carries over unchanged to `in`/`out`, since both still pass by reference. When I touch the helper bodies I need to check a few things. Normalize must compute the length once before writing X. Mix must read both components of its inputs before overwriting them, or at least handle each component independently. Nothing may read an `out` parameter before assigning it, which the compiler will enforce anyway. The zero-vector guards before Normalize stay exactly as they are.

I'll leave the local copies like scaleValue, gravity, wind, blendPosition and the four bezier points in place. With `in` they could probably be dropped and the environment fields passed directly. That would be a separate tidy-up, and keeping them makes this step purely about parameter modifiers. The same goes for the now-redundant `default` initialisers. They are harmless, and removing them can come later.

Beyond this file, the other particle layer implementations repeat the same emit and physics pattern with different local names, and they all need the identical swap. The scalar overloads used here also need `in`/`out` forms, namely Multiply by a float and Subtract of a float. Any other caller of Vector2D across the project probably needs a look too, since a leftover `ref` call site will stop compiling once the signatures change.

A test should pin down that behaviour is bit-for-bit unchanged. It should cover emitting a particle with a non-zero delta and checking EmitPosition against the interpolated value, and stepping a particle with non-zero magnetic force, air resistance, blend and bezier settings, comparing Direction and RenderPosition with known values. It should also cover the aliased in-place cases directly: Add into its first operand, Normalize in place, and Mix in place. Finally, it should check that a particle at the exact emit point still skips normalisation without producing NaN.